Serializing a DataObject that holds a string array or a DataObject array with null elements throws. A null string has no string-table entry, and a null child object fails when written. Such arrays should serialize without crashing, and each array's element count and element positions should stay intact.

In UpdateKeys, each element of a string array goes to AddKey as it is, so a null element never gets a usable entry in the string table. Later the binary writer looks up writeStringTrable[array[j]], and for a null that lookup fails with KeyNotFoundException. The DataObject array path breaks in a similar way: UpdateKeys skips null children, but the writing loop calls array[j].ToBytes(bw) on every element, so a null child throws there.

I could skip nulls when writing, but the array length is already written first, so skipping would leave the count wrong and shift every later element. I'll write an empty string in place of a null string instead. That means UpdateKeys has to register "" in the table and the writer has to look up array[j] ?? "". A null child gets written as a new, empty DataObject. On reading back, nulls come out as "" or as empty objects, not null, and I accept that. A test should build arrays with nulls at the start, middle and end, serialize them, and check the length and the neighbouring values after reading back.